The shipping inventory call site no longer compiles. It passes named arguments to ExecuteSpInventory (_head, tableName, isLot, operationType, qty) that match none of the method's current parameter names. Shipping confirmation has to build again and keep deducting shipped quantities from inventory the way it does now.

After syncing a shipment, the code calls invTransRecord.ExecuteSpInventory with the pick head, the name of shipping_pick_detail, "N", InvOperationType.Shipping, and the shipped quantity negated through GetDecReduce(0, item.SHIPPED_QTY). The argument names used here do not match the method's signature. Other callers use objtype, ischeckinv, operationtype and pqty for these positions, along with updateSql, inventoryExecuteType and unity for the optional parameters, so those are probably the real names.

The smallest fix is to rename the named arguments and leave every value alone. I could switch to positional arguments, as the move-confirm caller does. Named ones make clearer what "N" means, though, and they keep working if optional parameters get reordered. I need to check that _unitofWork is still the first parameter's name, since the other callers pass it positionally. A test should confirm that shipping still writes a Shipping operation with the negated SHIPPED_QTY for shipping_pick_detail.